The control misbehaves in several small ways. It tells the host it accepts untrusted callers even though its methods delete, write and read files that the caller names. GetFingerprintFile writes an empty file when capture yields nothing. An empty string passed to ValidateFingerprintString does not clearly return 2. IdentifyUser throws instead of returning its documented negative codes. SetDialogDelay keeps out-of-range values even while it reports failure. Bitmaps and reader handles are left undisposed. Callers need consistent return codes, no stray files, a stable dialog delay, and an honest report of which callers the control accepts.

Today GetInterfaceSafetyOptions reports both the untrusted-caller and the untrusted-data options as supported and enabled. SetInterfaceSafetyOptions accepts any request and returns S_OK. The methods on this control delete, write and read files whose paths the caller passes in, so it should not claim the untrusted-caller option. I will report and enable only the untrusted-data option. When a host asks to enable the untrusted-caller bit, meaning it is set in both the supported and the enabled masks, SetInterfaceSafetyOptions will return E_FAIL, defined as 0x80004005. Any other request still returns S_OK. A comment at the method will record why.

In GetFingerprintFile, GetFingerprintString can return an empty string. That probably happens when the reader goes away after connecting and the capture dialog closes without a template. The current code writes that empty string to the target file anyway. I will return 3 in that case and skip the write, so no file is created. The test should unplug the reader with Fingers.Place(null), expect 3, and check that the file does not exist. In ValidateFingerprintString, the outer check has no else branch. The input it rejects, probably an empty string, falls through with nRes unchanged instead of producing 2. Setting nRes to 2 there makes an empty string return 2, the same as "not hex".

IdentifyUser has a comment listing its return codes, but it throws at three points. They are the empty comparison list (-2), the empty parameter (-3) and the failed hex conversion (-6). It sets the index before each throw, so the index is never returned. A COM caller gets an exception instead of the code the comment promises. I will drop the throws and keep the codes, turning the messages into comments, and add -6 to the comment's list. The test that currently expects an exception after CloseidentificationFingerprint should expect -2 instead. New checks should cover "" giving -3 and "not hex" giving -6.

SetDialogDelay currently assigns _displaydelay even when it returns 1 for an out-of-range value. A rejected value therefore still changes the delay. The assignment belongs only on the success path. Zero is accepted, and a Windows Forms Timer interval must be at least 1. The capture dialogs therefore need to clamp the interval to at least 1. Otherwise a delay of 0 throws in the dialog, and the error handler there would take over. The test should set the delay to 0 and still get a non-empty bitmap string from GetBmpString.

Several objects are never disposed. CreateBmp saves a Bitmap from Util.HexString2Bmp and leaves it undisposed, so I will wrap it in a using block. The file should then be released once the save finishes or fails. A save into a missing directory should still return 3 through the existing catch, and the test should pin that down. In the reader enumeration loop, a reader that opens with DP_SUCCESS but is not the one selected is never disposed. I will dispose it in that branch so the handle is not held.

The companion files follow the same pattern. Timers dispose themselves on tick. Replaced PictureBox images, brushes and intermediate images are disposed. HexString2Bmp disposes the Image it converts from. When a save fails, the capture dialog closes with Cancel rather than OK, and dialogs close if setup throws. That fits the empty-template path above, because a cancelled capture yields no string, which GetFingerprintFile now reports as 3.